The zone-loads file reader is hard to follow because every token loop first copies its freshly split array into another local with a numbered name and then loops over that copy. There are around thirty of these one-off aliases, and they make each parsing block longer and its data flow harder to trace. They also make it easy to edit the wrong array when changing a block. I want each token loop to work directly on the array it just split, with parsing behaviour exactly as it is now: same tokens, same positions, same values stored.

The reader handles each line the same way. It calls Split on the line with a list of separators, resets tokenIndex to zero, and walks the tokens, using a token's position to decide where its value goes. Before every walk, though, the result of Split is assigned to another local (strArrays1, strArrays3, strArrays5, and so on up to strArrays30), and the for loop indexes that second name. Arrays are reference types, so this assignment copies nothing. Both names point to the same array, and the extra local is pure noise.

The fix is to drop each alias and have the loop read the array that was just produced, whether that is strArrays, strArrays2, strArrays4, strArrays6 or strArrays8. I'll keep the existing split variables rather than add anything new. A bigger refactor, such as pulling the repeated split-and-walk into a shared helper, is tempting because the blocks are so alike. But they differ in what each position means, in the separator set (some omit the single space so multi-word values survive), and in where values are written. That is a separate, riskier job. This step only removes the redundant names, so it can be checked at a glance.

The one place that needs care is strArrays8, because it is reassigned many times through the method. Each alias was taken right after the reassignment that comes just before its loop. Reading strArrays8 in the loop sees the same array, unless something in the loop body assigns strArrays8 again. In the bodies I'm touching, the loops only read tokens and write into zone fields, so iteration should see the same elements. Still, I want a quick look at each longer loop body, especially the ones around the orientation and occupant blocks, to confirm nothing inside reassigns it. Likewise, strArrays6 and the first strArrays8 are both split from the same str with the same separators. Keeping them as separate variables means nothing changes there.

Scoping should not cause problems. Each loop declares its own k (or i in the first one) and its own token. Removing the alias declarations frees names but introduces none, so no new collisions can appear. I'll leave everything else in these loops alone: the separator arrays, the empty and blank token checks, the tokenIndex bookkeeping, and the Convert.ToDouble calls with InvariantCulture. That makes this purely structural. Nothing outside these loops should need to change, since the aliases were locals, though I'll probably search the method once to confirm none is used after its loop.

Edge cases come out the same as before. An empty line gives an empty array and the loop does nothing. A line with more tokens than expected still pushes tokenIndex past the target array exactly as it did before. Lines where a name token keeps its padding, such as "N " or "NE", are still split with the separator set that omits the single space. None of that behaviour is meant to change here.

To pin this down, a test should load a representative zone-loads file and compare the resulting model field by field against what the reader produced beforehand. That means the zone count, per-zone occupant data, the ZSLData rows, the monthly fractions in dzMonthFracs.ZSLData[0] to [4] for both rows, and the hourly ZSL24Data arrays. It is worth including a file with several zones and the orientation blocks, so that every reassignment of strArrays8 is exercised and any mix-up between arrays would show up as a mismatched value.